When a document is duplicated, for example when a closed model quotation is copied to renew a service contract, the copy loses header settings. These include payment method, payment terms, shipping type, project and indicator. The copy should keep them. When the business partner is unchanged, it should also keep the partner's pay-to address, tax number and channel.

The document copy routine in SBOTools moves only a few header fields from source to copy: NumAtCard, SalesPersonCode and JournalMemo, with user fields copied if pUserFields is set. Then it loops over the lines. So a renewed contract's new quotation comes out without the payment method and payment group the original had. Users then have to fix it by hand, or it falls back to partner defaults. I'll copy PaymentMethod, PaymentGroupCode, TransportationCode, Project and Indicator unconditionally, since they are not tied to one partner.

PayToCode, Address, FederalTaxID, BPChannelCode and BPChannelContact belong to a specific partner. Carrying them over to a copy made for another CardCode would produce wrong or invalid data. So I'll copy them only when lCopy.CardCode equals lSource.CardCode. This relies on CardCode already being set on the copy at that point, which I should confirm. The renewal test in ServiceJobsTests should assert that the new quotation is open with PeyMethod VIR and GroupNum 1.